Forms such as DrgFallzahlenAnzeige, MainForm and the print and export dialogs each load their embedded resources (icons, images, texts) on their own. Resource lookup should go through one shared, project-wide path for every form, so it can be controlled or adjusted centrally without touching each designer file again.

Right now every InitializeComponent, including the one in DrgFallzahlenAnzeige, builds a plain System.ComponentModel.ComponentResourceManager from the form's own type. That ties each form directly to the framework's lookup, and any project-wide adjustment would have to be repeated in dozens of designer files. I plan to introduce Norbemex.Grouper.Properties.FormRessourcen, derived from ComponentResourceManager, and construct that in each InitializeComponent. The declared type of the local stays ComponentResourceManager, except in DataGridViewICD where var now makes it FormRessourcen, so every later resources.GetObject or ApplyResources call in the method stays as it is. Wrapping the lookup once beats hand-editing each resx consumer.

The same edit has to go into MainForm's InitializeComponentPart2, DruckDokument, the UserControl DataGridViewICD (which uses var) and the other dialogs, and probably more files still need a look. One risk is that the Visual Studio designer may regenerate the plain constructor when a form is saved. A test should open each form and check that icons and texts still load for the right type.